After signing in or registering, the app loads the wrong data into the shared session state. The user's own document is treated as a group, and the nested group document is treated as a user. As a result, the user name and group name shown afterwards (for example, in the registration success message) are wrong or empty. Each document should fill the matching session field.

In both handlers, the code first fetches the document at `coll`/`docu` and, if it exists, converts it with `ConvertTo<Group>()` into `FSMain.Sgroup`. It then fetches the document under the "groups" subcollection with the same id and converts that into `FSMain.Susers` as `Users`. The paths make clear that the top-level document is the user record and the subcollection document is the group. The types are simply crossed, so the Firestore mapping probably leaves fields like `name` and `gr_name` unset. The message built from `FSMain.Sgroup.gr_name` and `FSMain.Susers.name` then shows nonsense.

The fix is to swap the assignments. The first snapshot becomes `Users` in `Susers`, and the second becomes `Group` in `Sgroup`. I'll do this in both places: the path that calls `btnClose_do()` directly, and the registration path that shows the message and sends the verification email. I'm not changing the paths themselves, because the read order is right and only the targets are wrong. Other code that reads `Sgroup` or `Susers` still needs a look to confirm it expects these types. A test should seed a user document and its group subdocument, then check that `Susers.name` and `Sgroup.gr_name` come through after either flow.